The time-zone name catalog is internal, so code outside its assembly cannot ask which zone names a generated column should draw from. It is wanted as a public API. Asking for names currently returns null when the demand is not a time-zone string column. It should return an empty list, so callers need no null checks.

Today TimeZoneNameCatalog is an internal static class. Its NamesFor(ValueDemand) returns null unless the demand's Kind is ValueKind.String and its SemanticHint is one of the zone classes. Otherwise it gives the Windows names for SqlServer and Sybase, or else the IANA names, and drops any name longer than the column. Making the class and NamesFor public lets other code reach it. The null return is awkward for outside callers: each one has to test for null before using the list. An empty list already means "nothing to draw from," and it also covers the case where every name is too long for the column. So I make the return type non-nullable and return an empty collection instead of null.

The existing callers still need a look. Any that check NamesFor against null probably have to check for an empty list instead. Otherwise a non-zone demand would now fall into the zone path with nothing to pick from. IsZoneClass and ZoneClasses stay as they are. Tests should pin down three things. A non-string demand returns an empty list, not null. A string demand of a non-zone class also returns an empty list. SQL Server and Sybase still get the Windows spellings.